Stepping to the next or previous record in this transaction by EsqCodigo does not work. The lookup only reports a record as found when it has the same EsqCodigo as the current one, so the form never moves to a neighbouring record. Navigation should land on a different record.

The two blocks run cursors 16 and 17, call readNext in a loop, then set RcdFound26 to 1 only if the status is not 101 and T000B18_A184EsqCodigo[0] or T000B19_A184EsqCodigo[0] equals A184EsqCodigo. These are probably the next and previous lookups for EsqCodigo. In that case, requiring equality is backwards. A hit on the current key means nothing moved, and a real neighbour with a different key is treated as not found. So navigation either stays put or reports end of data. Flipping both comparisons to != makes "found" mean "a row other than the current one", which is what stepping needs.

I am keeping the status check against 101 and only changing the key comparison. I am not switching to ordered comparisons (> or <), because I still need to confirm the direction each cursor orders in and what the while-loop skips. A test should cover stepping forward and back from a middle record, from the first and last records, and with a single row, where neither lookup should find anything.